Several places in the elevator management UI build a command frame for the serial port in a roundabout way. Each one fills a scratch array and then copies the reference into a second variable just before writing to `serialPort1`. This happens for the card frame, the two request frames and the reset frame. The extra name adds nothing and makes readers wonder whether a copy is intended. I want these spots to read plainly. The bytes sent to the elevator controller must stay exactly the same, because the controller checks header, length and command bytes strictly.

Right now every frame-building block follows the same pattern. It declares `s1` as a byte array that starts with the header 235, 144, 235, 144 (0xEB 0x90 0xEB 0x90). It fills indices 4 to 7 from `dianti`, `qijiandizhi`, `chanshupodu` and `zhiling` via `Convert.ToByte(..., 16)`, and the card frame also fills indices 8 to 10 from `kahao1` to `kahao3`. It then does `byte[] data = s1;` and calls `serialPort1.Write(data, 0, data.Length)`. There are four such blocks. The first is the eleven-byte card frame. Two are nine-byte frames whose last byte is fixed at 1. The last is the eight-byte reset frame, which has no payload.

The assignment `data = s1` copies a reference, not the array. Both names point at the same buffer, so the second variable is pure noise. It suggests, wrongly, that `data` might be a snapshot or a trimmed copy. Anyone checking the frame layout against the comments ("header bytes, then elevator, address, length, command...") has to trace two names to confirm that what gets written is what got filled.

The code itself suggests a larger option. The four blocks are nearly identical, so I could pull them into one helper that takes the four hex strings plus an optional trailer and returns the frame. I'm not doing that here. The frames differ in length and in their fixed tail bytes: the trailing 1 in the nine-byte frames, the card bytes in the eleven-byte frame, and nothing in the reset frame. A helper would have to encode those differences and would touch the call sites' surrounding logic. That logic includes `DiscardInBuffer`, the extra `Application.DoEvents()`, and the expected-reply strings like `qijiandizhi1` and `cs1 = "87"`. The goal is clarity with zero behavioural risk, so I'll declare the array as `data` directly and index into it. The literals, the index positions and the write call all stay exactly as they are.

I need to check a few edge cases. Because `s1` and `data` already aliased the same array, renaming cannot change what is written. The length passed to `Write` is still `data.Length`, so it is 11, 9 or 8 as before. The parsing behaviour is untouched. A malformed or out-of-range hex string still throws from `Convert.ToByte` at the same point, before anything is written. Each `s1` lived in its own block scope, so dropping it frees the name without clashing elsewhere. I still need to look at whether any code later in those blocks refers to `s1`, for example in logging or a comparison. If it does, that code has to switch to `data` or the build will break. I'd expect the compiler to catch that anyway. I should also make sure no enclosing scope already declares a `data` that the new declaration would clash with. The old code declared `data` at these same spots, so that should be fine.

Nothing else in the file or project needs to change. The reply-matching strings and the read loop after each write work on the received bytes, not on the sent array, so they stay as they are. The comments describing the frame layout remain accurate and stay next to the array.

A test should pin down the exact byte sequences handed to the serial port for each of the four frame kinds, given fixed inputs. That means the header bytes, the four parsed fields at indices 4 to 7, the card bytes at 8 to 10 for the long frame, the trailing 1 for the nine-byte frames and the eight-byte length for the reset frame. In practice this probably means recording what reaches `Write` through a fake port or a loopback, before and after the cleanup. The two recordings should match byte for byte, and invalid hex input should still fail before any write.